The unpacking tests for the packet protocol check return codes as bare numbers such as 224, 225, 226 and 228. Anyone reading a failing assertion has to know by heart which number means "not enough bytes", "bad header", "bad length" or "bad CRC". The tests should express these expected outcomes through the named unpack status values that the protocol code already defines. They should cover both ProtocolHelper.FastUnpack and Protocol.Utils.UnPacket, so the intent is readable and the tests follow the meaning of each status instead of hard-coded numbers.

Right now the tests call ProtocolHelper.FastUnpack and global::Protocol.Utils.UnPacket and compare the result against literals. A corrupted CRC byte expects 228. A changed first byte (0x5A) expects 225. A five-byte truncation expects 224, and dropping the last byte expects 226. The UnPacket tests expect 226 for a four-byte input and for an offset four bytes from the end. They expect 228 after flipping a bit in raw[8]. Success is 0 in both methods, including when the packet starts at offset 2 after two junk bytes. The literals carry no meaning on their own, and they would quietly drift if the status numbering were ever touched.

I'm replacing each literal with the matching member of UnpackStatus: NotEnough, ErrorHeader, ErrorLength and ErrorCrc. Each one is cast to int because both unpack methods return an int. I'm leaving the 0 success checks alone because I don't want to assume a name for success. I'm also keeping the mapping exactly as the current literals imply, and I need to confirm in the enum that NotEnough, ErrorHeader, ErrorLength and ErrorCrc really are 224, 225, 226 and 228. If any of them differ, the tests would change behaviour rather than just readability. I also need to check that UnpackStatus resolves from this test namespace, or whether it needs a qualifier like the global::Protocol prefix already used for Utils.

The edge cases are the same as before. A short prefix reports NotEnough, while a packet missing only its tail reports ErrorLength. UnPacket reports ErrorLength both for a tiny buffer and for a start offset near the end. Keeping those distinctions pinned down by name is the point: the tests should keep asserting that each kind of corruption maps to its own distinct status. No production code needs to change for this.